Excluding a folder from backup does not work as intended. The folder itself is excluded, but files and subfolders under it still get backed up. The user expects everything beneath an excluded folder to be skipped. Also, a drive-letter folder that does not exist should be refused cleanly. Today it is still sent through path normalisation first, which can fail or give a misleading result.

When a folder is excluded, the code escapes its name with Regex.Escape and adds two unanchored patterns: the name followed by $, and the name followed by the verbatim string \\\.*$. As a regex that second pattern means one literal backslash, then zero or more literal dots, then end of string. So for C:\a it matches only "C:\a\" or "C:\a\..." and never "C:\a\file.txt". The comment claiming it covers entries under the folder is wrong too. I'll build the separator with Regex.Escape(Path.DirectorySeparatorChar.ToString()) followed by an unescaped ".*$", so the dot is a wildcard. I'll also correct the example in the comment. A test should exclude C:\a and check that C:\a\b\c.txt matches, that C:\a matches, and that C:\ab\x does not.

For the earlier block, drive-letter paths go through GetTruePath under the restore privilege whether or not they exist. UNC paths stay untouched. I'll normalise a drive-letter path only when FileSystemHelper.Exists says it exists, so a missing one falls through to the refusal further down. That refusal probably checks existence itself, and it still needs a look to confirm it handles the un-normalised path.